When no card is present, the Mifare read/write test in the workbench doesn't treat the empty read as a failure. It carries on as if a card were read, and the card is not ejected. An empty serial should report "Unable to read card" and eject the card. This keeps the printer from being left in a bad state.

Today both serial checks only look for "Unknown" in the returned string. When the dock or the read fails, the serial comes back empty. The earlier check wraps its read in a catch that only logs the exception, so its serial can also stay empty. An empty string contains no "Unknown", so it passes the check and gets shown as the card's serial number. The fix is to treat string.Empty as a failed read in both places: the serial-number display and the read/write path after SelectFirstCard. I'm adding an explicit empty check rather than changing what SelectFirstCard returns. Other callers probably depend on that contract, and that still needs a look.

In the read/write failure branch, the code currently shows UnableToReadCard and returns, but any card stays in the printer. I'll call base.EjectCard() before returning. A test should remove the card from the Mifare encoder, run the form on COM3, and assert that the log ends with "Unable to read card", "Ejecting card.", "Completed". It should also assert that the printer's card attribute ends up empty.